The logic that makes one report object the parent of another is copied in several places. The page's band properties (report title, page header, column header, column footer, summary, page footer, overlay) each run their own copy. So do a band's child, header, footer, nested group and data properties, and the collection insert hook. The clamp-and-move code behind SetChildOrder is also repeated in the page, the band and the report. Any fix to reparenting or reordering has to be made everywhere, and the copies can quietly drift apart. Each of these should behave exactly as it does today, but from a single definition.

Right now ReportPage has a private SetBand<T>, constrained to BandBase, that backs every band property. If the new value equals the field it returns. If the old band's parent is this page it clears that parent. If the new band belongs to some other parent it calls that parent's RemoveChild, then points the band's parent at the page and stores it. BandBase has a protected SetSubBand that is the same line for line. The collection's OnInsert repeats the "take it out of the old parent, set the new one" step inline. The same goes for reordering: ReportPage.SetChildOrder checks that the band is in the list, clamps the order to between 0 and Count - 1, then removes and reinserts it. BandBase and the report do the same against their own lists.

My plan is to put the adoption step in Base as Adopt and build a generic protected SetChild<T> on top of it, constrained to Base and not BandBase. Then the page, the bands and the collection hook all share one path. The reorder code goes into the collection as SetOrder, so each SetChildOrder becomes a one-line call. I could have moved SetBand into BandBase and let the page call it, but the page isn't a band. Base is the shared ancestor, and Adopt also serves the collection, so it belongs there. Putting SetOrder on the collection keeps the clamping next to the data it guards.

The rules have to stay exactly as they are. Setting the same band again does nothing. Replacing a band only detaches the old one when this object is still its parent. Setting null clears the old band's parent. A move past either end lands at the nearest end, and a child that isn't in the list is ignored. Tests should cover moving a band from one page to another, where the old page must lose its reference through RemoveChild. They should also cover replacing and nulling a page header, and calling SetChildOrder with -1, with Count, and with a foreign object.